TimeshiftMenu is hard to read in two places. The button-handling block in its draw routine uses opaque local names (`flag`, `num`) that hide what they mean: whether clicks are currently allowed and which button was pressed. The Steam init code also carries redundant float casts. This is a readability cleanup. Behaviour must stay exactly as it is.

In the draw path, the first local combines three conditions. The panel must not be hiding, and neither WaitingManager nor MessageBoardManager may be active. The comment above it already explains that. That boolean goes into `m_buttons.Draw`, and the returned index is checked against -1 before it is stored in `m_choosedButton` and `OnButtonPressed` is called. I am renaming the locals to `clickAllowed` and `pressedButton` so the code states what the comment says. I leave the `-1` sentinel, the redundant `!m_isHiding` recheck and the misspelt field `m_choosedButton` alone. Touching any of them would widen the change beyond renaming locals, and the field is probably referenced elsewhere.

In `InitSteam`, `Screen.width` and `Screen.height` are ints multiplied by a float component. C# promotes them to float implicitly, so the explicit `(float)` casts are noise and the result is identical. Nothing else needs to change. No new test is needed beyond confirming that the menu still ignores presses while hiding or while an overlay is up, and that the award info position stays the same.